The appliance computing service no longer builds against the reworked settings and project services. Connection preference is now an app-level setting, kept separate from the storage layer's connection type. The project service's add call also takes an explicit placement choice. Computed rail groups must keep the order they are computed in.

Right now `IsQuickConnectRequired` compares `OptionsService.ProductConnectionPreference` against `Messages.ProductConnectionPreference.QuickConnect`. The options service is changing. It now casts between its own `ProductConnectionPreference` and the repository's `ProductConnectionType`, and does the same for synchronisation. So the value it returns is the settings enum, and the comparison should name `ProductConnectionPreference.QuickConnect` directly. Keeping the `Messages` qualifier would point at a different type, or one that no longer resolves there. The cast relies on the two enums' underlying values lining up. I still need to check that `QuickConnect` matches on both sides, or the quick-connect check will quietly flip.

The loop that adds computed groups calls `ProjectService.AddRailProductGroupToProject`. It advances `railPosition` by `NumberModule * 17.5m` per group, so groups are laid out left to right. The rail insert method's flag is being renamed from `isLeftSide` to `insertAtFirstIndex`, defaulting to true. I probably need to pass false through the add call so each group is appended instead of pushed to the front. That would reverse the computed order. I need to confirm what the new parameter on `AddRailProductGroupToProject` controls before relying on this. A test should add several computed groups and check that they end up in ascending position order. It should also check that quick-connect mode is still detected from the saved option.